Saving a RootType record whose RootTypeId has been changed updates nothing, because the update filters on the new id rather than the stored one. Separately, the update-with-condition path misbuilds its SQL when the caller omits the WHERE keyword, and can run a statement with no columns to set. Updates need to hit the right row and produce valid SQL.

In the save path the update builds "WHERE RootTypeId = {0}" from _RootTypeId, the current value. If the caller has changed the key, that clause looks for the new id, finds no row, and the update silently does nothing. I'll make the filter use _RootTypeId_ORIG when it isn't Constants.UNDEFINEDINT and fall back to _RootTypeId otherwise. After a successful update I'll set _RootTypeId_ORIG to _RootTypeId so later saves match the row as it now exists. Where else _RootTypeId_ORIG gets set, probably on load, still needs a look.

In the update that takes a where string, the code always appends a plain space and then the caller's text. So a bare condition without the WHERE keyword yields broken SQL. I'll insert " WHERE " unless the string is blank or already starts with WHERE, ignoring case and leading whitespace. The execute guard checks query.Length, which is never zero there, so it always runs. Checking comma.Length instead skips the call when no dirty columns were added. Tests should cover a changed key hitting the old row, a second save after that, bare and prefixed where strings, and no dirty fields.